The main form's drop-down handlers for uncertainty, as-found error and results each copy a solution value into a one-use local, then pass that local straight to a form setter. This adds noise with no benefit. The same pattern shows up across the codebase. The wanted outcome is tidier code with identical behaviour, so the handlers are easier to read and maintain.

In these handlers I see the same pattern several times. The code fetches something from m_Solution into a local that is never used again, such as the uncertainty list from GetUncertainties(label), the UUT value and error from GetValue and GetError, and the single Uncertainty from GetUncertainty. It then hands that local straight to SetUncertainty, SetError or the results form's SetUncertainty. The close-up path does the same with dForm.GetUncertainties() before SetUncertainties. I want to inline each of these so the call sits directly in the argument list. I am applying the same cleanup to the unit-conversion loops, the format parsing handlers and the uncertainty grid at the same time.

The thing I have to watch is evaluation order and side effects. C# evaluates arguments left to right, and each local was assigned right before its only use, in the same order. So inlining GetValue(label) and then GetError(label) keeps the sequence. I leave structural choices alone, such as the existing-form-or-new logic and the null check on dForm, because only the temporaries are the noise. No new API is needed. A test should confirm that each drop-down still gets the same data as before: the uncertainty list with its label and known table, the UUT and error with the true flag, and the results uncertainty with the configured confidence. It should also confirm that closing the uncertainty drop-down still writes the edited list back to the solution.